The SRW applet's error reports still use the old CombiView severity levels, such as VeryLow, Low, NotSignificant and Error. Other SRWireless code uses a different severity scale, so severities are inconsistent. The applet's reports, including the placeholder report used only to fill table entries, should use the shared SRWireless scale.

Right now the placeholder factory in this file builds its ErrorReport at ErrorReportLevel.VeryLow, with the text "This is just a dummy report." and no status code. Its comment says ErrorReportFor never returns it, because the earlier name check catches it first, and that it exists only to fill table entries. The wider cause is that the applet mixes CombiView severities, and a local ErrorReportingLevel enum, with levels that should come from Rendalor.SELNOVAN.SRWireless.Common. I am importing that namespace here and in the sibling report classes. I am not keeping VeryLow around through an alias. The shared scale probably has no equivalent, and the table should not carry a level nothing else uses.

I am mapping the old minor levels (VeryLow, Low, NotSignificant) to Information, and Error to CriticalError. That keeps the placeholder at the least severe level. Comments in other report classes still name Low, NotSignificant or Error-level severity, so they need a look. A test should pin the placeholder's level at Information and confirm that ErrorReportFor still never hands this report out.